Clicking the "add file link" label creates a new file object in the study's apartment even when the user cancels the open-file dialog. Cancelling should leave nothing behind. A file object should appear only when an image is actually chosen and linked to the study.

In AddFilelinkLabel_Click I call CdaLabResearchRenmezo.Apartment.GetInstance("VCLib.FILE", true) before the OpenFileDialog is even constructed. The true argument probably means "create new", so every click makes a FILE instance in the apartment. If ShowDialog does not return DialogResult.OK, that instance is never assigned to CdaLabResearchRenmezo.File and is left orphaned. Whether it gets persisted or just clutters the apartment still needs a check, but either way it shouldn't exist.

The simplest fix is to move the GetInstance call inside the OK branch, right before assigning it to the study. I could instead create it up front and delete or discard it on cancel. That means adding cleanup paths, and I'm not sure the apartment even supports that, so deferring creation is cleaner. I'll merge the two comments into one at the new spot. A test should confirm that cancelling leaves no new FILE instance and that the study's File is unchanged. It should also confirm that choosing a file still creates one FILE, stores only the file name, and stores the full content.